Levels that use the newer special bubbles cannot be played in this player. Only the original handful of bubble ids, up to the plus bubble, are known. Everything from the cat-nip bubble through the wave-blast bubble is unknown, so those cells have nothing to build from. Even the bubble types that are known often come up with empty effect slots, and their art lacks what their code reads, such as an Animator or ingredient art. They can then fail as soon as they animate, pop or blast. Every special bubble id should build into a working bubble.

Today the id table maps a few ids to special bubble types, ending at 13 for the plus bubble. When a special bubble is built, a coloured one goes straight through `Bubble` with the plain "Art/" folder. A plain one gets a collider, a placement and blank art, and only `SmokeBubble` gets an Animator on that art. The art is written into `artPrefab` or `m_artPrefab` when the type declares those fields. Nothing fills the effect prefabs the bubble code plays, such as pop, blast, scratch, transition and per-colour effects.

The newer ids, 14 through 36, need entries in the table, but that alone is not enough. Several of these bubbles read more than a sprite from their art. The retractable spike, the vanishing bubble and the letter swapper set Animator states. The ingredient bubble expects an `IngredientBubbleArt`. Some bubbles hold art in fields other than the two names handled now, like `artPrefab1` and the one-, two- and three-life artworks, which are probably on the two-hit block. Their effect fields are probably null, so any play or instantiate call on them would throw.

For art I let `Art` take extra component types and register three more per-colour folders: animated, animated letter and ingredient. A small map from type to folder then picks the right one for coloured specials, with "Art/" as the default. Plain specials now always get an Animator on their art. That costs nothing for bubbles that never drive it, and it removes the smoke special case. The kitty litter bubble is coloured but can have no colour, so its `artPrefabPairs` needs one more entry under `BubbleColorMask.None` holding its own art.

For effects I could list each field name per bubble type, the way the art field names are listed. But there are dozens of types, and the names vary between `...Prefab` and `...VFX`. Instead I walk the type and its base types up to `MonoBehaviour`, look at declared instance fields, and fill only those that are still null with one shared particle effect. That effect is registered as "BubbleEffect", built the same way as the other pop effects. A `GameObject` field is filled only when its name ends in "Prefab" or "VFX" and does not contain "art" in any case, so art slots are never overwritten with the effect. `ParticleEffectPoolable` fields get the effect's component. `ColorGameObjectPair[]` fields get one pair per colour in `s_colors`. This runs after the art is set up, and the null check leaves alone anything already assigned, including the wildcard's colour-change effects if those are set first.

One thing still needs a look: whether any bubble type declares a `GameObject` field ending in "Prefab" that is not an effect and has no "art" in its name. Such a field would wrongly get the particle effect. It is also worth checking that "BubbleEffect" is registered before any special bubble is built, because `SpecialBubble` loads it.

A test should build every id in the table and check a few things. The component is present. No effect-like field is left null. The art has an Animator for the animated bubbles and `IngredientBubbleArt` for the ingredient bubble. Kitty litter has an art pair for the none colour. The two-hit block's life artworks are set. Art fields should still hold art, not the effect.